Local variables in the MediatR handlers use an underscore prefix (`_data`, `_storageSetting`, `_senderUserInfo`), the same style as injected fields such as `_workflowInstanceRepository` and `_mapper`. That makes locals hard to tell apart from fields when reading. Locals should get plain camelCase names that say what they hold, and behaviour should not change.

In `GetWorkflowInstanceQuery`'s handler, the result of `FirstOrDefaultAsync(w => w.Id == request.Id)` goes into a local called `_data`. The prefix reads like a field, and "data" says nothing about what the value is. I'll rename it to `workflowInstance` and use the new name in the null check and in the `_mapper.Map<WorkflowInstanceDto>` call. The 409 "Not found" path and the 200 result stay as they are. Renaming is the right scope here. Changing the query or the status codes would mix a behaviour change into what should be a pure readability pass.

The same pattern shows up in other handlers, so I'll rename those locals at the same time. That covers the workflow-by-id lookup, the storage-setting locals in the attachment and chunk handlers, `senderUserInfo`, and the reflection locals in the validation behaviour (`responseType`, `statusCodePropertyInfo`, `errorsPropertyInfo`). Each name is local to one method, so a clean build is enough to catch a missed reference. The existing tests should pass unchanged, including not-found returning 409.